The Spelling command checks the document against the en-US dictionaries, but when it reaches a word that is not in them, nothing asks the user what to do. The user should see each unknown word with its suggestions and be able to change it, ignore it, add it to the custom dictionary, or cancel the whole check. Closing the prompt without choosing should stop the check rather than continue silently.

Today `SpellCheckCommand` builds a shared `spellChecker` with the en-US culture, registers the default and custom dictionaries, and `ExecuteCore` just calls `spellChecker.Check(Control)`. Nothing subscribes to `NotInDictionaryWordFound`, so nothing shows the user a misspelled word. I plan to subscribe a static handler where the dictionaries are registered. The event is synchronous: the checker reads `e.Result`, `e.Suggestion` and `e.Handled` as soon as the handler returns. The handler therefore cannot just open a window and return. It shows a `SpellingControl` inside an `AgWindow` and then runs a nested `DispatcherFrame` until the window's `Closed` fires, which keeps the UI responsive while the answer is pending. I don't rely on `ShowDialog` to block, because this window probably returns at once.

The control sets the operation and chosen suggestion, marks `Handled`, and raises `Answered`, and I hide the window on that. I still need to confirm that `Hide` raises `Closed` on `AgWindow`. If it doesn't, the frame never ends and the app hangs. If the user closes the window without pressing a button, `Handled` is still false, and I turn that into `SpellCheckOperation.Cancel` so the check stops. The dictionary test attaches its own handler that sets `Handled = true` and asserts a corrected sentence. That models a non-interactive answer the command no longer gives, so I drop the handler and that assertion. The test keeps pinning the embedded dictionary: it loads, affixed forms like "copies" and "redo" are found, and "saveing" is not. Its comment should say the window needs WPF.